In every popup factory, including UI_NewBonusPopup.Instantiate, the local that holds the new popup is named `go`. That name suggests a GameObject, but the variable is the popup component. I want the name to say what the variable holds, the same way in all the popup classes, so readers don't misread it.

Each popup class has a static Instantiate method. It loads its prefab from Resources as the component type, for example Resources.Load<UI_NewBonusPopup>("NewBonusPopup"), and instantiates it. It then parents the result under PopupParent.GetPopupParent(), resets localScale to one, calls Show and returns it. The local is called `go`, which in Unity reads as a GameObject. It is actually typed as the popup class, and the code calls Show and, in UI_NotationPopup, sets currentLevel on it. The misleading name is the only problem. Behaviour is fine.

I'll rename it to `popup` and not touch anything else, so the method signatures, load paths, parenting, scaling and Show calls all stay as they are. Because the pattern is copied across the YesPopup, YesNoPopup, Gift, Promo, Help, Credits, Bonuses, Facebook and Notation popups, I'll rename it in all of them at once so they stay consistent. Nothing outside these methods depends on a local name, so callers are unaffected. A compile and a quick open of each popup is enough to check.